When a transfer is paid by a foreign-currency credit card in instalments, the card account ends up owing the wrong amount. The instalments should split the amount entered in the card's own currency, for example 90 USD in three parts, so the card's balance shows that amount while the other account carries the converted value.

In the transfer (virman) code, when Taksit is above zero and the document type is KrediKartiIleOdeme, each instalment is computed as Evrak.MainTotal divided by Taksit. MainTotal probably holds the converted local-currency total, which for a USD card at rate 30 would be 2700 rather than 90. So the instalment payments charge the card in the wrong currency. Dividing virmanBilgi.Tutar instead uses the amount as entered. I would rather do that than divide MainTotal by the rate again, which could add rounding error. For same-currency cards Tutar and MainTotal should probably agree, so the existing behaviour stays the same. I also need to update the comment above the loop, because it still says MainTotal.

For the test, I extend the instalment scenario. It adds a USD currency at rate 30 if none exists and creates a USD credit card BTK5. It then posts a 90-unit transfer to BTC3 at Kur 30 in three instalments. It should pin down that BTK5's balance is 90 and that BTC3 moves from -140 to -140 minus 2700. Rounding when Tutar does not divide evenly by Taksit still needs a look.